After switching the interface to English and opening the port, the waveform never starts: no curve is drawn for the selected channel, while the Chinese interface draws it. Connecting in English should start waveform drawing exactly as Chinese does.

In the connect handler, the Chinese branch sets IsPolling, enables tmrMain, enables timer2 and disables timer1. The English branch sets IsPolling and tmrMain only. timer2 drives the waveform, so in English it stays off and no curve appears. A comment in the Chinese branch even records the difference. I want the English branch to enable timer2 and disable timer1 in the same order as the Chinese one. Forking the waveform start on language would repeat the mistake. The stale comment goes as well.

While here I also tidy the MainForm partial files. Several hold `<summary>` blocks that document nothing: in this file, blocks about the dialog register, ZYcon, the slave address and the language menu items. I remove them, and I move the declarations of ZYcon, cboAddress and 英文ToolStripMenuItem so that each sits under its remaining summary. The test resets to a fresh start: timer2 off, no curves, first tab selected. It then connects in English and asserts that timer2 is enabled and that a curve gains points.